When the "to now" option on a report's query panel is unchecked and no remembered period is used, the end of the range becomes midnight at the start of the end day. That day is then left out of the report. The range should run to the end of that day, so the selected day's data is included.

When ToNow is turned off, the panel first checks ReportManager.RememberLastReportPeriod and whether LastDateTo is set. If both hold, it restores the remembered end. Otherwise it builds a new end from DateTo's year, month and day at 0:00:00 and passes it to SetDateTimeRange with the existing DateFrom. Midnight at the start of the end day means the report stops before that day begins. That is the bug. If DateFrom falls on the same day, the range is probably empty. I'll set the fallback to 23:59:59 of the same day and update the comment above it to match.

I'm not using midnight of the next day. An inclusive upper bound at the next midnight would pull in records from that day. The remembered-period branch stays as it is.

The test should turn off remembering, put the panel on a shown form, and clear ToNow. It should then check that DateTo equals DateFrom's date plus one day minus one second. That comparison probably assumes DateFrom and DateTo start on the same day, which I should confirm.